The About box test only checks that the splash screen shows the version and company once. Nothing checks that the About box can be opened and closed again, or that the main screen is usable after it closes. A second open that fails, or a main window left disabled, would go unnoticed. The test should cover both.

Today AboutShowsTheVersionAndTheCompany opens the About box through AboutFileOpenToolStripMenuItem_Click. An Answers handler casts the form to FOSplashScreen, records lblVersion.Text and whether lblCompany is visible, and closes it with lblExit_Click. That covers the first showing only. A fault in how the splash screen is reused or disposed, or a Screen left disabled after the About box is shown, would probably only appear on the second open.

I'll run the same open-and-close sequence twice inside a loop. Each pass gets a fresh Answers scope, and after each close I assert Screen.Enabled. After the loop I assert that Shown has 4 entries. That proves the handler really ran both times and a second open didn't silently skip the form. The existing checks on Shown(0) and Shown(1) stay as they are. I'll rename the test to say it closes twice. The product code itself probably needs no change unless this test fails.